Only the logo, title, match, staff and manual scenes can be loaded in the test harness. When a match ends, the game asks for the game-over or game-clear scene, and then the result scene. None of these can be built, so a test can only check that the scene was requested. It cannot press Retry, Next or Title there. The match scene also has no pickable items, no door and no door code panel. Grabbing items, the code puzzle and the clear flow are therefore untested. I want these scenes and objects to exist so that full play can be scripted and checked.

Right now `Register` builds five scenes: LogoScene, TitleScene, MatchTest, StaffScene and ManualScene. The match scene sets up the network manager, a canvas, the Timer with its "03:00" label, and the Host and Join controls. When the timer runs out, the most the match test can do is look in the output for "scene GameOverScene". To carry on, it has to start MatchTest again by hand. No GameOverManager, GameClearManager or ResultManager ever exists in the harness, so their button handlers are never run.

Each entry in `Controls` pairs a handler with an owner GameObject. The press path only accepts a control whose owner is active in the hierarchy. The result and game-over buttons belong to the whole scene, not to any object that can be hidden. I will register them with a null owner and read null as "always shown". I could make a dummy parent object for them, but that adds clutter that never changes state. It also hides the fact that these buttons have no visibility condition. So the doc comment on `Controls` should say "if any". The `Press` method in the game harness must also accept a null owner before it checks `activeInHierarchy`, or the press would throw.

I will register GameClearScene, ResultScene and GameOverScene under short names, the same way staff and manual are. Each builds its manager. ResultScene also gets a ClearTime label wired into `mClearTime`, so the saved time has somewhere to show. GameOver gets Retry and Title buttons, GameClear gets Next, and Result gets Title. Each button calls the manager's public click handler directly.

In the match scene I will add two Item-tagged boxes at x 0 and x 8, with rigidbodies and small colliders. These give the grab logic something to hold. I will also add a Door collider at x 4, between the items, and the code panel. The panel is a hidden System object under the canvas with three dials. Each dial gets its label and its number and mark strings. The field name `drwaText` has to be spelled exactly as the component declares it, odd as it looks, because `Set` probably looks the field up by name. The Up, Down and Enter controls are owned by System, so they only work while the panel is open. That is exactly what the owner check is for. A separate CodeCamera starts inactive. The QuestionInputManager gets the panel, the dials, the layout positions for one, two and three dials, an empty `inputStyle`, and the camera. I need to check that an empty `inputStyle` does not break the manager's setup. The "Item" and "Manager" tags also need to be known to the harness, probably through the other files.

Some edge cases need care. The dials should wrap both ways, so Down from 0 gives 9 and Up brings it back. A wrong code should close the panel and leave the match running. Opening the panel should take the players out, show the cursor and turn the code camera on. The timer running out should now really load GameOverScene, and Retry there should lead to a working new match.

The tests should pin down the following. Scene should equal GameOverScene after time runs out, and "press Retry" followed by Host and Join should give a fresh 02:58 after 2.9 seconds. A held item should be parented to the Guide, placed at its position, with gravity off, and gravity should come back on when released. The clear key should disable every player's controller and eye camera and save 178 as ClearTime. Entering the right code should reach GameClearScene with a ClearTime between 170 and 179. Wrapping and a wrong code should behave as described above.